The battle code doesn't build against the current table enumerations: the elemental-affinity checks in BattleCalculator cast attributes to int before comparing them with the table's attack-atom fields, and the enumeration types aren't in scope. The battle damage and holy-support calculations need to compile and compare correctly again.

In BattleCalculator, the attribute multiplier lookup compares data.AddAtkAtom and data.SubAtkAtom against (int)target. The holy support counter compares HolyInfo.AddAtkAtom against (int)curAttrHoly. These casts only make sense if those fields are ints. Across the battle code, the sibling files import Table.Enumerations as a namespace. Since Enumerations is reached through using static in my fix, it is probably a class that holds nested enums, so the namespace import is wrong. The atom fields are likely typed as that enum now, so the int casts break the comparison.

My plan is to add using static Table.Enumerations here and compare the enum values directly, with no casting in either direction. The same using fix has to go into the other battle files, along with dropping stale imports. I also need to check that BuffType doesn't clash with the nested table enum now that both are visible; an alias to SSL.Battle.BuffType probably settles it. A test should check that the matching add atom returns AAValue, the sub atom returns SAValue, and the holy support count increments.